Decrypting an encrypted string sometimes gives back text that is cut short. The decrypt helper should always return the full original plain text, whatever the size of the input, because callers rely on getting back exactly what was encrypted.

Right now the decrypt path wraps the encoded bytes in a MemoryStream and a CryptoStream. It allocates plainTextBytes the same length as encodedBytes and calls cryptoStream.Read once. It then builds the string from the first decryptedByteCount bytes. Stream.Read only promises to return at least one byte until the end of the stream, not to fill the buffer. CryptoStream can hand back data a block at a time, so a single call can leave the tail undecoded and the string truncated.

I'll replace the single call with a loop. Each pass reads into the buffer at offset decryptedByteCount, asks for the remaining capacity, and stops when Read returns 0. The buffer is already as large as the ciphertext and padding only shrinks the output, so the requested count should stay positive until the stream ends. I'm keeping the existing buffer and the UTF8 decode instead of copying through an extra stream. A test should round-trip strings of several lengths, including ones spanning many cipher blocks, and check they match exactly.